The download, upgrade and homepage buttons in the update dialog, the info dialog and the feedback dialog do not open their links the way the main menu's homepage and support items do. Where those menu items reach the user's configured browser, these buttons can fail or show an error. Every link button should open through the same path, so users on every platform get the update or upgrade download.

Today every link button in FormUpdate calls System.Diagnostics.Process.Start directly. That covers Button2 for the vendor homepage, ButtonUpgrade, and ButtonUpdate, which picks VersionAktuellLink for full versions and VersionUpgradeLink for trial users. FormInfo and FrmMeinung do the same. The full qualification pins these calls to the framework method. An unqualified Process probably resolves to the project's own launcher, which honours the BROWSER environment variable. The homepage and support menu items seem to use that launcher already, since the end-to-end test can capture their links. The fix is to drop the qualification in all three forms so the calls bind to the same name. Keeping the framework call with per-platform special cases in each form would duplicate that logic, and I still need to confirm how the unqualified name resolves.

The Try/Catch blocks stay as they are. In FormUpdate a failure shows a MessageBox, and that would block an automated click, so a test has to show the launch succeeds. The test should check for updates from the main form and click ButtonUpdate in the FormUpdate that opens. For the shareware build it should expect the upgrade download link to arrive next to the homepage and support links, then close the dialog and confirm only FormMain stays visible.